In the aloe vera mixing step, the bowl animation on the third item does not stop when it finishes. The completion handler stops a different animator, the salt in the bowl, instead. The animation that just completed should be the one that stops, so the bowl displays correctly.

The setup code registers StopAeloveranBowlAnimation as the AnimationCompleted callback on the tk2dSpriteAnimator under ItemsInBowl[2]. The handler itself calls Stop() on ItemsInBowl[1]'s child animator. Its own comment says that one is the salt animator, not the one whose completion triggers the callback. So when the bowl clip ends, the salt animation is cut off and the bowl's animator is left alone. The fix is to point the handler at ItemsInBowl[2], the same index the registration uses.

I could use the anim parameter the callback already receives and call anim.Stop(), which avoids any mismatch between indices. I'll keep the explicit ItemsInBowl[2] lookup so the handler matches StopAeloveraAnimation and the rest of this class, and I'll drop the stale comment.

A check should confirm two things: when the third bowl item's clip completes, that animator stops, and the salt animator on ItemsInBowl[1] keeps whatever state it had.